The rolled-up precondition result gives only an overall verdict and a joined message. Schedulers and callers cannot see the individual precondition check results behind a run-now, fail or wait decision. They need that detail to tell which check held a task back. The outcome name for a passing check also needs to fit the new enum naming.

Today the roll-up checks whether every result's ExecutionOutcome equals Pass and, if so, returns RunNow() with no payload. Otherwise it collects the IsFailed results and returns Fail with their CRLF-joined messages. If nothing failed, it returns Wait with every message joined. The individual results are dropped in every branch. I want each factory call, RunNow, Fail and Wait, to also take the full list of results. Passing only the failures would lose the passed and waiting checks that explain a Wait. The RolledUpTaskPreconditionResult factories probably need new signatures, and every other caller needs a look.

The outcome enum member is being renamed from Pass to RunNow. The duplicate AllPassed in the other roll-up has to follow, and the same goes for other enum renames such as MachineStatus.HasWarnings. Because results may be a lazy sequence, I materialise it with ToList, which may re-evaluate it once more. Tests should pin down that an empty input yields RunNow with an empty list, and that Fail and Wait carry all results in their original order alongside the unchanged messages.